While the player's control is locked (`OnuleController.playerControl` is 3), a tap is still acted on. The raycast reuses the ray from the previous tap, so it hits whatever that tap aimed at. If no tap has built a ray yet, it misses. Locked taps should be ignored completely so they can't trigger stale actions.

When `OnuleController.playerControl` is 3, the tap handler goes into an empty branch. It skips rebuilding `ray` from `mousePos`, but the raycast after it still runs. It runs with the previous tap's ray, so a locked tap repeats the last target's effect. I don't want to rebuild the ray in that case, because that would make the lock pointless. Clearing `hit` is also risky, since other code reads `StageManager.hit`. The simplest correct behaviour is to return at once when control is 3, before any casting. I still need to check whether anything later in the method has to run even for locked taps.

Because the ray is now always fresh when the raycast is reached, the Stage 7 recast under `playerControl == 1` uses the same `mousePos` and gets the same hit. Its comment needs correcting. The recast itself is redundant but harmless.

A test should pin down three things:
- A tap with control 3 leaves `hit` unchanged and triggers nothing.
- A tap with control 1 in Stage 7 gives the same hit as the first cast.